Tapping just below the last seat row in the first-class or economy seat map can select a row that doesn't exist, indexing past the end of the seat array. A tap up to half a seat below the last row should resolve to the last row, as taps above the first row already do.

The hit-test code subtracts the first row's offset from ry and clamps it at zero. It then rounds ry / rowDiff to the nearest row index. That lower clamp covers taps up to half a seat above the first row. There is no matching upper bound, though. A tap more than half a seat below the last row's centre can round to FCNumRows, or ECNumRows in the economy branch, and that index is one past the array. Both branches have the same gap.

The simplest fix is to clamp after rounding, capping ry at NumRows − 1 for each cabin. This mirrors the existing lower clamp and leaves the snapping unchanged for in-range taps. I'll also update the comment so it covers both ends. A test should tap just under the last row of each cabin and expect that row back. It should also tap exactly between two rows and expect the same result as before. Whether taps well below the grid should be rejected before this point probably still needs a look.